The story test currently checks that a heart is bought once no heart or love ticket is left. It does this in the same session, right after backing out of the stage. The test should instead restart the app and log in again first. That would show the server keeps the spent hearts, rather than only the client remembering them.

Right now the test spends hearts, declines the popup with OnNo, and waits to be back in MyRoom with the love data's labelStage present. It then taps LoveData OnStory straight away and expects a heart to be bought. This passes even if the spent hearts only live in client memory, so it says nothing about the server keeping them. The restart pattern already used elsewhere fits here. That means game.Restart(), waiting up to 30 seconds for Login/_objGuestLogin, then StartSteps.GuestLogIn and StartSteps.TopPageToMyRoom.

After logging in again, the player starts in MyRoom, not on the love data page. So I have to tap LBM OnClickButton Story and wait for labelStage again before tapping OnStory. The rest of the test, from ReadyStory onward, stays as it is. The guest log-in probably returns the same player, so the server's heart count carries over. What the test should pin down is that, after the restart, starting the stage still needs a heart bought and spent.